Several names in the main form's code are cryptic or misleading, and that makes the form hard to read and maintain. Examples: a struct `ff` with a field `l`, helpers called `mh` and `me`, an export method called `Disa`, a constructor parameter `awm`, and a colour property `Harf` on the `Turler` entries that also names the cell letter. The wrappers `GunlukCalistir` and `TabloyuYenile` don't describe what they actually trigger. I want descriptive Turkish names throughout, with the same behaviour, so the sample-table, export and colour code reads clearly.

Right now `TakipOrnegi` builds its sample table through a `ff` struct whose only field is `l`, and it fills that struct by calling `mh` once for each non-blank month in a pattern string. The xlsx writer builds each cell with `me`. The export menu calls `Disa`. None of these names says what the thing is. It's unclear how they came to be named this way, but they are the main obstacle to reading this part of the form. `ff` holds sample rows and `mh` adds one, so I'll call them `OrnekSatirlar` with a field `Satirlar`, and `OrnekSatirEkle`. `me` becomes `XlsxHucresi`, and `Disa` becomes `DisaAktar`, which matches the button label "Dışa aktar". I'll rename the button field `_disa` to `_disaAktar` to match.

The colour field is the trickiest one. `Turler` entries carry a foreground colour called `Harf`, but `Harf` is also the name of the month cell's letter. That's why the grid builder has `satir.Aylar.Select(h => (object)h.Harf)` right next to `Turler[5].Harf`, and the two mean completely different things. I'll rename the colour to `Yazi` on the `Turler` entries. After that, the styles.xml font colour in the xlsx writer uses `Renk(x.Yazi)`, and the note list and grid foreground colours read `.Yazi`. I'll leave the month's `Harf` alone because it really is a letter. The `(object)` cast in that select is probably redundant; I'll drop it and have the build confirm that.

The grid and the PDF painter both pick the next-step colour using the magic indices `Turler[5]` and `Turler[0]`. A pure rename could keep them, but since I'm touching those lines anyway, I'll write `Turler[(int)HTur.Hata]` and `Turler[(int)HTur.Tamam]`. That ties the index to the enum, which the existing comments already depend on for `Turler[(int)n.Tur]`. I still need to check that the `HTur` enum has `Hata` at 5 and `Tamam` at 0, so the colours don't shift. I'll also rewrite the comment that names `Turler[5].Harf` so it refers to the Hata and Tamam colours.

I'll also rename `GunlukCalistir` to `GunluguAcKapa`, because it forwards a click on `_gunluk`, so it toggles the log rather than running anything. `TabloyuYenile` becomes `DonemleriYenile`, after the handler it calls. In `EkranOlaylari`, the primary-constructor parameter `awm` becomes `ekran`. That affects the `adimlar` initializer and every use inside the handler partials, and those live in another file I'll have to update too. The loop variable `bom` and the local `gozYazi` become `kutu` and `ikonYazi`. The header comment of the nested-types file mentions `mh`, `ff` and "AnaForm.12", so it needs updating as well. I think the handler file is AnaForm.Olaylar, but I'll check that before I write it into the comment.

Other approaches exist, such as adding aliases or keeping the old names marked obsolete. Everything involved is private or internal to one partial class, though, so a clean rename is safe as long as the whole project still compiles. I should search for the old names across the solution, including test projects that might call the internal `TakipOrnegi` or `Disa`, and check for reflection or designer references to `_disa`.

For tests, I want behaviour to stay the same. `TakipOrnegi` should still return the same rows in the same order. The generated xlsx styles.xml should be byte-identical, with the same font colours and fill colours. The note list and next-step text colours should match what the old indices produced. A snapshot of the sample table's exported Excel would cover most of this.